A member's session id in a TpRoom currently comes from the "sid" field in the room link's open reply. Instead, a member's session in the room should carry the same id as the member's own channel session, so that both connections identify the member consistently.

Today TpRoom's constructor takes only roomId and playType. _sessionId is a mutable field that gets set in Open, from the "sid" field of the object _link.Open returns for the "room" handshake. That means the room learns its own identity only once that reply arrives. The rule I want is simpler: a member's session in the room has the id of its channel. So the id should be known when the room is built and should never change afterwards.

I'll pass sessionId into the constructor and make _sessionId readonly. Open then just calls _link.Open and ignores the reply's sid. The one caller, Join in the channel class, has to pass its own SessionId. Other code that compares against _sessionId, probably checks like "is this JoinedList entry me", still needs a look. A test should pin down that the room's own session matches the channel's SessionId, not whatever the server puts in the room reply.